Importing invoices from CSV breaks when a paid invoice carries a withholding tax code, such as code 1040 in the withholding-payment fields. The supplier should be given that F24 tax code, and every row after it should still be imported, so the summary reports all rows imported. At present the supplier's withholding-code link does not line up with the column the Anagrafica table uses for it. The code is then probably never stored or read back, and the import likely stops partway. Suppliers subject to withholding lose their tax data, and invoices go missing.

In CAnagrafica the constructor registers a linker field named "Id_Codice_Ritenuta_Acconto" of type ftInteger, pointing at CCatalogo through the "CodiciTributoF24" catalog. The LinkCodiceRitenutaAcconto property reads and writes that same name through getCampo. The field name is probably used as the column name when the record is persisted and loaded. The Anagrafica table probably calls this column Id_Codice_Tributo_F24, which matches the catalog it links to, but I need to check that against the schema. If the names differ, saving a supplier with a withholding code probably fails or silently drops the code. That would explain why a CSV row that sets the code can derail the rows after it.

I'll rename the field to "Id_Codice_Tributo_F24" in both the registration and the property accessors. I won't rename the database column: other code and existing data probably depend on it, and the class is the one out of step. The public property LinkCodiceRitenutaAcconto keeps its name, so callers are not affected. The caption "Codice tributo ritenuta", the catalog name and the other linker fields stay as they are.

Any other use of the old string needs updating too. The editor tests iterate over (element, field, catalog) tuples, and that entry must carry the new name. I also need to search the project for other literal uses of "Id_Codice_Ritenuta_Acconto" in queries, grids or import code. For the test, the CSV invoice import should take three rows: a plain paid invoice, a paid one with 60.00 withheld and code 1040 in the withholding fields, and an unpaid one. It should assert "Importate 3 fatture su 3". It should also assert that the supplier row joins through the link column to a Catalogo entry whose Valore is '1040'.